The ARAP debtor reports each pick their own control kind for the same debtor criteria. Debtor Aging by Agent uses a master-detail select for debtor code, a list for sales agent, a combo-check for area and check boxes for debtor type, while sibling reports use other kinds. Users get inconsistent filter widgets. Every report should show one standard control per criterion.

In the debtor aging by agent report setup, `GetDebtorCode` fills a temp list, and then five `Filter` objects are built against the Debtor table. Their columns are AccNo, SalesAgent, AreaCode, CurrencyCode and DebtorType. Four of them carry generic, widget-shaped control types: `MasterDetailSelect`, `List`, `ComboCheck` and `CheckBox`. Only currency already uses the entity-named `FilterControlType.Currency`. The other debtor reports have the same problem with their own ad hoc names, such as `DebtorCombo`, `SearchAgent`, `AreaSelect`, `DebtorTextBox` and `CurrencyWithoutSystemWidget`. Each report therefore decides its own UI. I want the control type to name the entity being filtered, so that the filter framework picks one standard widget for it.

I'll switch this file to `FilterControlType.Debtor`, `SalesAgent`, `Area` and `DebtorType`, matching what the sibling reports move to. Keeping a per-report widget choice would keep the divergence I'm trying to remove. The table, column, caption and `FilterType.Report` assignments stay as they are, so the criteria text and SQL should be unaffected. The enum and the control factory that maps it must have these entity members. The old members probably need removing or migrating in the files not touched here. One thing still needs a look: the DebtorBalance currency filter previously excluded the system currency. A test should confirm that each filter on this report renders the expected entity control and that the generated criteria are unchanged.